The guild-vs-guild event rewards screen has no test that checks win-point rewards. Opening it should request the event's reward data. It should then list each win-point tier with its point threshold and its reward, such as 金幣×1,000, and mark only the tiers the guild has already reached. Without coverage, a regression in the reached marking can slip through unnoticed.

The test class already opens screens with Open, giving a screen name, a fixture key and a setup callback. It lays out scroll rows with RowsOf, which places a given number of row components inside a scroll view's parent. The GvgEventWinPointScrollView with GvgEventRewardRowParts rows has no coverage yet. I plan to open "GvgEventReward" with the "gvg-event-rewards" fixture and two rows. I wait until a reward text like 金幣×1,000 appears, and I assert that api/gvg_event/get_gvg_event_reward_data was among the requests. Then I check the row labels in order: "100點" and "200點".

The important behaviour is which rows show as reached. The fixture probably gives the guild enough win points for the first tier but not the second, so I expect true and then false. GvgEventRewardRowParts seems to keep its achieved indicator in a non-public field called achievedMark. I would rather read that GameObject's activeSelf by reflection than guess from visible text, because the mark may have no text. It still needs a look whether the field name and type match exactly. I keep the reflection in a small helper, Reached, so the assertion reads cleanly. Finding the label with t.text.EndsWith("點") and including inactive Texts keeps the test independent of the row layout.